The pick data type members in UnifiedInterop.PICKDATATYPE have been renamed, and the entity-data code still refers to ETYPE_DOMAIN_GEOMETRY and ETYPE_SOLID. It should use the current names so the project builds and ACIS edge/coedge and body picks stay tagged correctly.

The method builds an entity-data object and sets its pick data type. Entities whose type matches the ACIS list, which includes ENTITY_TYPE_ACISEDGE and ENTITY_TYPE_ACISCOEDGE, get ETYPE_DOMAIN_GEOMETRY. Otherwise, if PsUtility.IsBody(DataTag) holds, the entity gets ETYPE_SOLID. The interop PICKDATATYPE enum now spells these members differently, so I map them to PS_ENITY and PS_SLD. The odd spelling ENITY has to be used exactly as the enum declares it. I follow the new names rather than adding aliases in the interop layer, because the other call sites are moving to the new names too.

The branch logic stays as it is. Before relying on the new names, I still need to confirm in the interop declaration that PS_ENITY and PS_SLD carry the meaning the old members had. I'll also search the project for any remaining uses of the old names. A test should pick an ACIS edge and a body and assert the pick data type each one reports.